Source comments across the viewer and its shared libraries still carry internal tracker references such as "[CMSW 1390]", "[CMSW 1387]", "#14376", "VIE-431" and "[ComodNet issue #7]". Those tags point to a tracker that readers of this code cannot reach. They clutter the comments and make the code look tied to outside tickets. The comments should keep their explanatory text, for example why the document rectangle is cached against paint flickering, with the reference prefixes dropped. Behaviour must not change in any way.

In this form-field drawing class, the "[CMSW 1390]" tag sits in front of the comments about paint flickering when the page changes. It appears on the XML doc comment for the cached document rectangle, next to both places where m_DocRect is computed with ConvertTwipsSizeToPixelRect from the checked and unchecked view metafiles, and next to both DrawImage calls that paint into m_DocRect. The text after the tag already says why the rectangle exists, so the tag adds nothing a reader here can use. I keep the wording "Paint flickering when page changed" and drop only the bracketed prefix. I leave the <para> part of the doc comment as it is.

I could rewrite these comments into fuller explanations, but that widens the change and risks drifting from what the code does. The point is only to remove untraceable references, so I make the smallest edit to the text. I do the same sweep in the other files. The stationery item class has some comments that hold nothing but "[CMSW 1387]", so I delete those lines outright. Where the tag comes before real text, I keep the text. The same goes for the "#14376" and "#37615" prefixes, the trailing "VIE-431" tag and the repeated "[ComodNet issue #7]" comments in the property-setting code.

Only comments change, so there is no runtime behaviour to test. A build should still pass. A search of the sources for the CMSW, VIE and ComodNet issue patterns should come back empty afterwards. That search should also catch any tag I missed in other files, which still needs a look.